The loop that sorts pending modification rows into transaction groups compares the ORDERING column against bare integers (14, 13, and the set 2 through 7). Nobody reading it can tell which kinds of statement those numbers mean without looking them up elsewhere, and the nearby comment refers to "Ordering 14". I want these checks to read in terms of the named ordering values the project already defines. The grouping behaviour must stay exactly the same.

Right now each row's ORDERING is read with ServerApplication.GetInt into an int. Three branches then pick a flag. Ordering 14 sets bTransactionalStatement, which is the once-only path where duplicate statement text is executed a single time. Orderings 2, 3, 4, 5, 6 and 7 set bTransaction2Statement, which covers the basic DDL. Ordering 13 sets bTransaction3Statement, for statements that can't run inside a transaction. The logic itself is fine. The problem is that the numbers are opaque.

My plan is to cast the value once into the existing PendingModOrder enum and compare against its members. The once-only path checks AddPrivileges_Oracle and the non-transactional path checks AddPrivileges_SqlServer. The DDL set becomes DropCC, DropColumn, DropFK, DropIndex, DropNullRec and DropPKorU. I'll also reword the comment so it names the member instead of the number. I'm not replacing the chain with a switch or a lookup table, because keeping the same if/else-if shape keeps this a pure readability change that's easy to review. Before committing I must check the enum's underlying values. Those six drop members need to equal exactly 2 through 7, and the two privilege members need to be 14 and 13. Otherwise rows quietly move into a different group. An ORDERING with no matching member still casts without error and falls through every branch, just as an unmatched int does today. The inline note about foreign keys on the first branch reads oddly against a privileges name, so it probably still needs a look.

A test should feed rows with every ORDERING value, 2–7, 13, 14 and an unlisted one. It should then assert that the three flags come out the same as before.